Window declarations set their style through a mix of aliases: W_Style.Default, W_Style.CenterMsg, Style.MAIN_WINDOW, Htmlayout.Style.App, WS.MAIN_WINDOW and others. This makes it hard to tell what frame a window actually gets. Every window, including the quick refund order window, should declare its style as an explicit Win32 window-style name.

The quick refund order window's Window attribute uses W_Style.Default, and the file imports Htmlayout.ElementExt. Windows elsewhere use other spellings for much the same thing: W_Style.CenterMsg, Style.MAIN_WINDOW, Htmlayout.Style.App and WS.MAIN_WINDOW. No single naming scheme covers them, so the resulting frame is unclear. I'm switching this window to Style.WS_OVERLAPPED, which matches how the sibling windows now declare plain top-level frames. The other styles map the same way: resizable ones go to WS_THICKFRAME, child ones to WS_CHILD, popups to WS_POPUP, and tool windows move to ExStyle.WS_EX_TOOLWINDOW.

I could keep the old alias as a shim, but that would leave two vocabularies in play. I'm also dropping the ElementExt using, which this file probably no longer needs. I should still check that nothing in the class depends on it.

A check should confirm three things: the project builds with the old style names gone, the quick refund window still opens as a normal 400×280 overlapped window, and its title and view are unchanged.